Client code cannot write `new CDRImageProcessor()` the way it does for other imported COM components. It has to name the hidden class type directly, and the processor's event source is not exposed. Please give the image processor the usual interop shape, creatable through the `CDRImageProcessor` name and carrying its event interfaces, without disturbing the existing dual interface layout.

Today the library declares the `ICDRImageProcessor` dual interface and the hidden `CDRImageProcessorClass` with `ClassInterfaceType.None`. Nothing maps a creatable interface name onto that class, so callers have to reference the hidden class. I don't want to touch `ICDRImageProcessor` itself. Its comment warns that members are dispatched by vtable slot in declaration order, so the fix must live in new, separate declarations. I'll add a `CDRImageProcessor` interface marked `[ComImport]` and `[CoClass(typeof(CDRImageProcessorClass))]` that inherits `ICDRImageProcessor` and an event interface. Its GUID should be the one the class's default interface uses, which I'll confirm.

For events, the source dispinterface `_ICDRImageProcessorEvents` is `IDispatch`-only and declares no methods. `_ICDRImageProcessorEvents_Event` therefore stays empty too, marked `ComEventInterface` and `ComVisible(false)`. That attribute names `_ICDRImageProcessorEvents_EventProvider`, which must already exist with the right shape. That still needs a look, because no other file changes. A test should pin down that `new CDRImageProcessor()` produces an instance castable to `ICDRImageProcessor`, and that calls through it still reach the correct slots.